The enemies that test scenes build lack a collider on the back of the head tagged "Knockout", so nothing in a test can strike a guard there and knock it out the way a level can. The guard's ammo pickup also hangs under the weapon's hit box rather than under the weapon node. I want the built guard to match how level guards are laid out, so tests can knock a guard out, wake it with a hit, and kill one that then drops its key.

Right now the skeleton helper walks the bone table. For each bone it makes a hit box, and it tags only the head's box "Head". No collider is tagged "Knockout", so the enemy's hit handling can never take the knockout path in a built scene. The header comment lists only the "Head" tag, so it has to change as well and name the back-of-the-head box. The guard's PickupCol sits under WeaponCol. That puts a trigger pickup under a collider that is part of the hit-box set, not under the Weapon transform the hit box itself hangs from. It probably belongs beside WeaponCol under Weapon.

I add the knockout box inside the same branch that tags the head, so it appears exactly once, on the Head bone. It is offset backward along local z, behind the head box, so a blow from behind lands on it and not on the "Head" collider. I use HitBox with an explicit centre rather than a bare Node, because it must be a real collider on the hit-box layer for a hit to register. I don't hand it to Set for the script, because no field on the enemy names it. Tests can reach it with Head.Find("KnockoutCol").

A test should hit that collider with enough stamina damage to knock the guard out. It should check that the guard turns into an OutGuard lying near the floor, that a later hit wakes it in combat with reduced health, and that a headshot kill leaves a key pickup carrying the keeper's value. The key check also relies on Guard only deactivating Key when hasKey is -1, which is being corrected in parallel.